The address grid (C1TrueDBGrid4) shows stale data. When I move to an owner who has no fiscal code, either by picking another property while CheckBox1 is ticked or by changing the current owner, the grid keeps the addresses of the previous owner. They look as if they belong to the person now selected, which is misleading and invites wrong edits. The address grid should always match the owner currently selected in C1TrueDBGrid3. An owner without a fiscal code should show no addresses. Behaviour for owners that do have a fiscal code should not change.

Two places in this form fill the address grid from ZALDENIX_DATI_INDIRIZZI, matching on the CODICE_FISCALE of the current row in C1TrueDBGrid3. The first runs after the owners of the selected property are loaded, and only when CheckBox1 is checked. The second runs on its own and probably handles a change of owner. Both wrap the query in a check that the fiscal code is not empty. When it is empty, Load_DataBASE_INDIRIZZI is never called, so C1TrueDBGrid4 keeps whatever it last showed. The comment above the first block even says the grid "keeps what it showed before". That guard is the source of the stale addresses.

The simplest fix is to drop the guard and always run the query for the current owner. With an empty code the filter becomes LIKE '', which should match nothing, or at most rows whose stored code is itself empty. The grid then clears through the normal load path. I could instead keep the guard and clear the grid's data source in an Else branch. That would duplicate knowledge of how C1TrueDBGrid4 is bound, which Load_DataBASE_INDIRIZZI already owns. Letting the same loader run for every owner keeps a single path. The query already doubles single quotes in the value, so an empty or odd code needs no special handling. I'll rewrite the comment in the first block so it says an owner without a fiscal code shows no addresses.

Edge cases stay as they were. Reading Columns("CODICE_FISCALE").Value.ToString() was already done unconditionally for the guard, so any failure on a null value or an empty owner list behaves the same. CheckBox1 still decides whether the first block reloads addresses at all. When it is unchecked, the address grid is left alone, which is intended. Aggiorna_Dati_Griglia is still called after both blocks. Whether rows with an empty stored CODICE_FISCALE exist, and would now appear under an owner with no code, still needs a look in the data.

A test should take a property whose first owner by surname and name has a fiscal code, then switch to one whose first owner has none, with CheckBox1 ticked. The address grid must be empty. The same must hold when selecting a code-less owner directly. Owners with a code must still list exactly their own addresses. With CheckBox1 unchecked, switching property must not touch the address grid.